Our GTransCLR objects can be locked, but their property setters still accept changes. Locking therefore does not stop a shared definition from being altered. This affects things like bounding box limits, projection parameters and conversion chains. Assigning a different value to a locked object should fail loudly. Re-assigning the value it already holds should stay harmless.

Today the MinX, MinY, MaxX and MaxY setters in this bounds-like class compare the new value with the backing field. If the value differs, they assign it and raise OnPropertyChanged. IsLocked is never consulted, so a locked instance is mutated and listeners are notified as if that were fine. I am putting the IsLocked check inside the existing "value differs" branch rather than at the top of the setter. Writing the same value to a locked object then stays a silent no-op. That matters because binding or copying code probably writes back unchanged values. When the value does differ and the object is locked, the setter throws a plain Exception with "Can not modify a locked object!". Neither the field nor any event changes. Using System is needed for Exception.

The same check goes into the setters of the other GTransCLR classes that share the lock concept: projection parameters, residual surface data, and the conversion chain. That keeps the behaviour uniform. Tests should pin down three things. Changing a locked object throws and leaves the old value in place, with no PropertyChanged raised. Setting an equal value on a locked object does not throw. Unlocked objects behave as before.